The metadata XML built for a stored item breaks when a header or link value holds XML markup characters. A Content-Disposition with an ampersand in the filename, or a Link that contains angle brackets, produces malformed or misread metadata. Any of Content-Type, Content-Encoding, Content-Disposition, Cache-Control, X-Frame-Options or the link should be able to hold such characters and still come out as well-formed XML that carries the value through unchanged.

The serialization method builds the metadata document by string concatenation. It appends `<headers>`, then one `<h>Name:value</h>` element for each non-empty header property, then `</headers>`, an optional `<link>` element and `</metadata>`. Each value goes in raw. An `&` yields an invalid entity reference. A `<` opens a bogus tag. A value such as `</h>` could close the element early and let the rest be read as structure. So the cause is plain interpolation of user-supplied strings into markup.

I'll add a small private static helper that replaces `&`, then `<`, then `>` with their entities, and wrap every interpolated value in it. The ampersand has to be replaced first, otherwise the `&` in the new `&lt;` and `&gt;` would be escaped a second time. These values sit only in element text, never in attributes, so quotes don't need escaping. A helper with chained Replace calls keeps the existing StringBuilder style. Moving the whole method to XmlWriter would be a larger change and would probably alter the exact output format that other code relies on. `SecurityElement.Escape` would also escape quotes, which isn't needed here. The null and empty guards stay as they are, so the helper never sees null. A test should serialize values holding `&`, `<` and `>` and check that the result parses as XML and that each header and link round-trips to the original text. It should also check that ordinary values come out byte-for-byte as before.